The networking lobby code has redundant string handling: there are unnecessary parentheses around a Replace call, and ToString is called on values that are already strings. This adds noise and trips style/lint warnings. The code should be tidied so it reads cleanly, with identical behaviour.

In NetworkManager, the co-op branch wraps instanceGameName.Replace(" Co-op", string.Empty) in an extra pair of parentheses before assigning it to removeCoop. Later, the team label concatenates maxPlayersInTeamCounter, " of " and split[i].ToString(). Since split comes from removeCoop.Split, split[i] is already a string, so ToString only returns the same value. The same pattern appears in sibling controllers: DeckController builds editingDeckKey with identity.ToString(), and MenuController calls .name.ToString() on card names passed to PlayerPrefs.SetString. I'm cleaning those up in the same pass so the style is consistent.

String concatenation already converts non-string operands, so dropping ToString inside a + expression cannot change the text produced. One edge case: if split[i] were null, ToString would throw and concatenation would not. But Split does not return null elements, so there is no real difference. The parentheses change nothing either. There is no behaviour to test beyond checking that the lobby label text and the saved deck keys stay the same.